Confirming the change-service-time dialog with an empty or non-numeric start or end time currently throws instead of applying anything. Invalid input should instead leave that shop's existing service time unchanged, so a typo or blank field does not break the dialog.

Right now ConfirmNewPrice passes the raw text of ipt_newStartTime and ipt_newEndTime through System.Convert.ToInt32. With an empty field or letters, that throws, so the code that sends RefreshCurrentShopDetailMsg never runs. Wrapping the calls in a try/catch would work, but int.TryParse says what I mean more directly. It can also write straight into the static ChangeServiceTimeFrame.newStartTime and newEndTime fields through its out parameter. When parsing fails, I fall back to shopToChange.Data.serviceStartTime or serviceEndTime, so a bad field just keeps the current value.

The two fields are handled separately, so a valid start time with a garbage end time still updates the start time. I probably need to check that shopToChange is always set before this method can be called, otherwise the fallback dereferences null. Nothing here checks range or that the start comes before the end, which is a separate concern. A test should feed blank text, non-numeric text, a mix of one valid and one invalid field, and valid integers. It should confirm that no exception is thrown and that the fields hold either the parsed values or the shop's current ones.